The methods in this SQL data-access class each pick their database branch by converting the active DBMS setting to an integer before comparing it with the named DBMS constants, such as the home and school MySQL options. That conversion is needless, and it can stop matching the type the constants are declared with, which makes the dispatch fragile if the setting's type is ever tightened. I want every method in the class to compare the active DBMS directly against those constants. MySQL should still be chosen for both local options, and other systems should behave as they do now.

Every method here opens a connection through SQL_Connection.OpenConnection() inside a using block. It then switches on (int)SQL_Connection.DBMS_ACTIVE, with case labels SQL_Connection.DBMS_MYSQLLocalCasa and SQL_Connection.DBMS_MYSQLLocalEscola sharing one MySQL branch. The comment in the first method says that for any other active DBMS the method shows a message and does nothing else. The same switch header appears in seven places.

The trouble is the cast. The case labels are the SQL_Connection constants themselves, so the switch expression should have the same type they do. If DBMS_ACTIVE and the constants are already ints, the cast does nothing and only adds noise. If they are some other type, probably an enum or a narrower integral type, forcing the expression to int makes the compiler convert every label. For an enum it rejects the labels outright. I have not checked the declarations in SQL_Connection yet, and I should confirm that DBMS_ACTIVE and the DBMS_* constants share one type before relying on this.

I could instead cast each case label to int to match the expression. That would need a cast on every label in seven switches, and it would keep the mismatch in place. Dropping the cast from the switch expression is the smaller edit and lets the compiler check the labels against the real type. If DBMS_ACTIVE is a compile-time constant, the compiler may flag branches that can never run. That is true whether or not the cast is there, so I am not trying to change it here. The order of the branches, the shared MySQL case and the message path for other values all stay as they are. Only the expression each switch tests changes. The edit has to cover all seven switches in this class so none still casts.

A test should pin down that each data-access method in this class takes the MySQL path when the active DBMS is DBMS_MYSQLLocalCasa and also when it is DBMS_MYSQLLocalEscola. For any other DBMS value, each method should reach the message branch without running a query. The project should also build with no conversion errors on the case labels. That last check is the real guard if the type of DBMS_ACTIVE is ever changed again.